Saving a button's picture list is not all-or-nothing. SavePictures first deletes the stored images for the current device, work mode, type and button, then inserts the grid rows one at a time. If any row fails partway, for example a missing size value, an unconvertible index or an image that cannot be encoded, the old images are already gone and only some of the new ones are stored. The user silently loses pictures. A save should either store the whole list from the grid or leave the previously stored list untouched.

Today SavePictures updates the device remark and then calls OledbHelper.ExecuteNonQuery once for the delete. It then calls it once more for each row of dgvPic, passing OledbHelper.DbDataConnString every time. Each call probably opens its own connection and runs on its own, so every statement commits as soon as it finishes. Each insert builds its values from the grid inside the loop. A PicInfo is parsed from column 3, which is called with Value.ToString() and so fails on a null cell. Columns 6 and 1 go through Convert.ToInt32. Column 4 is cast to Image and passed through PngBytes. Any of these can throw in the middle of the loop. By then the delete has already run, so ImageListForMPTLC is left with a partial set for that DIndex, WorkMode, ShowMode 0, Type and ButtonID.

The fix is to run the delete and all the inserts on one OleDbConnection inside one OleDbTransaction, and to commit only after the loop finishes. If anything throws before the commit, the using block disposes the transaction without committing. That rolls it back, so the earlier rows survive. I rely on that implicit rollback on dispose rather than writing an explicit catch and Rollback. The exception still propagates exactly as it does now, so whatever the caller does with failures is unchanged. A side benefit is that the method opens one connection instead of one per statement.

I considered two other routes. One is to check or pre-compute every row's values first and only then delete and insert. That catches bad grid data, but it does nothing for a failure in the database itself, such as a constraint violation or a write error partway through. The other is to keep the delete but make it conditional. That does not remove the window where the data is half written. A transaction covers both kinds of failure and keeps the loop body almost identical.

This relies on an ExecuteNonQuery overload that takes a connection and a transaction along with the parameters. I need to confirm OledbHelper already has one and that it assigns both to the command, because an OleDb command on a connection with a pending transaction must have Transaction set or it throws. If no such overload exists, it has to be added alongside this change. The parameter lists and their order stay exactly as they are, which matters because OleDb binds parameters by position rather than by name. The provider behind DbDataConnString also has to support transactions. For the Jet/ACE engine that is probably fine, but it is worth confirming.

Some things stay outside the transaction. DeviceInfo.AlterDeviceRemark still runs before it, on its own, so the remark can be saved even when the pictures fail. The grid row's remark cell is still updated only after the save completes. I am leaving both as they are for now. An empty grid still commits just the delete, which clears the button's pictures, as it did before.

A test should seed several images for one button, then call SavePictures with a grid where a middle row has a bad value, such as a null size cell or a non-numeric index. It should assert that the exception surfaces and that the originally stored rows are all still present. A second test should save a valid grid and check that the stored set matches the grid exactly, with nothing left over from before. A third should save an empty grid and check that no rows remain for that device, work mode, type and button.